The function-space editing form still depends on the old login, binding-helper and change-log entry points, while the other admin screens now use the shared login user, the shared binding helper and the shared change-log viewer. Bring this form in line with them. It should go read-only under the same login rule, and its saved changes should be logged under the same entry type as the sibling admin screens.

Today the form decides read-only mode from AdminUser.LoginState compared with AdminUser.LoginStates.Active. HasChanges commits a pending cell edit through Developer.EndEditBinding. The save writes the FuncSpace change log with ChangeLog.TypeId.Data, and the change-log button calls an unqualified ChangeLog.ShowTableChangeLog. The sibling FuncSpace form, the user-group browser and the API user dialog have moved to RalbeRio.Login.ContoUser for login state and Jalsanex.Custom.BindingSourceHelper.EndEditBinding for committing edits. They also use RalbeRio.Data.UI.ChangeLog.ShowTableChangeLog for the viewer and log admin-table edits with ChangeLog.TypeId.Admin. This form should follow the same pattern rather than keep its own older references, which probably no longer resolve.

The logic stays the same: any state other than Active still means ReadOnly. The log is still written before the adapter updates and inside the same transaction, and deletes, modifications and inserts still run in that order. I fully qualify the viewer call because an unqualified ChangeLog here may bind to the data-side class rather than the UI one. I leave the StoreTableChangeLog call as it is, but I still need to check which class that name resolves to. The only behavioural shift is the logged type id, from Data to Admin, so existing log readers that filter on type may need a look. A test should check three things: a non-Active login opens the grid read-only, saved FuncSpace edits are recorded with the Admin type, and a checkbox still in edit counts as a change in HasChanges.